The user management window (BenutzerVerwaltung) does not wire up its data. The user list, a user's rights and assigned clients, and the client list are not registered for loading. The Users and Clients pages are also not defined. As a result, opening the window from the menu cannot show or save users. An administrator must be able to create a user there, see validation messages and save.

The window has grids for users (DGVBenutzer), rights (DGVDetailBenutzerRollen), a user's clients (DGVDetailBenutzerMandanten) and clients (DGVMandanten). It also has the detail pages, but nothing in Initialize registers those bindings or pages, so the base class has nothing to load or page through. I'll override Initialize and register the data set bindings. TAuthentifizierung from "Authentifizierung" goes to the user grid. The rights scope detail table goes to the rights grid without a parent link, because RefreshDetailBenutzerRechteAndAttach already filters it on the selected login; a master–detail relation would duplicate that. The user-clients table is bound as a child of the user binding. TDataBase from "Mandanten" goes to its own grid.

Then come two page definitions, each with its source, main grid and detail pages, and finally a call to base.Initialize(). The bindings must exist before the base runs, probably because it loads from them.

The test should drive the window the way the menu opens it, as an administrator. It should check that "Neu" with a blank login name gives the BenutzerDiskret message, and that a corrected entry saves with the success message. The new user should then log in, and a wrong password should be rejected. The test should also check that a user without the management right is refused by the menu command. For the test I also need to make KonfigurationsZugriff internal.